When the document asks for track IDs, nothing answers the request today. Every entry in the event's buffer keeps whatever ID it already had, so tracks never get matched to the files they belong to. The document's track-ID requests should be answered through the service object registered for that document. Each entry should get the track ID of the event's file for the entry's resource kind. A document with no service object, or a request the service refuses, should leave the entry's ID unchanged.

The sink already finds a document's service object through _GetServiceObject, but it has no handler for the track-ID event. The TrackBufEventArgs buffer comes back untouched. I'll add a static handler that fits the event's sender/args shape. It returns early when there is no service object or the buffer is null. For each IDtoTrackType entry it calls Module1.RequestTrackID with the entry's Type as an int, the file name marshalled to ANSI, and a stack buffer of 260 sbytes. It copies the result into trackID only when the call reports success. I clear the first byte before each call so a stale GUID from an earlier entry can't leak into a later one. The HGlobal string is freed in a finally block, so an exception part way through the loop doesn't leak it.

Still to check: RequestTrackID has to exist on the native side with this signature, and whoever wires up the event needs to subscribe this handler. A test should cover three cases. With no service object, entries stay unchanged. A refused request leaves that entry's ID as it was. A successful request writes the returned string into trackID.